The filter-gateway address list on the RS232 module needs to share its data shape with the address entries used elsewhere in the device model, so that projects converted from the old format and this editor work on the same objects. At present it uses a type of its own that exists only inside the RS232 class. Because of that, imported filter entries cannot be stored in or read from myFilterList without some translation. The filter editor should still show each entry's number, an enable checkbox, the subnet ID and the device ID. It should let the user add, remove and edit rows exactly as it does today.

Today the RS232 class defines a nested FilterInfo with Index, a bool Enable, SubnetID and DeviceID, and myFilterList is an ObservableCollection of that type. The filter form builds its grid from those fields. It grows the list with new FilterInfo objects, and it writes cell edits back into the FilterInfo kept in hidden column 4. Other model code already has an entry type, PanelAC.SensorInfo, with an ID, a byte Enable, SubnetID and DeviceID. The conversion path probably fills that type. So the plan is to drop FilterInfo and make myFilterList hold PanelAC.SensorInfo. The form then has to follow that type change.

In the form, ShowInfo iterates SensorInfo and shows filter.ID in the first column. The checkbox column needs a bool, so I pass Enable == 1. When the count grows, new entries are built with the SensorInfo constructor that takes RS232Tmp.ProjectGuid. ID is set to the next 1-based position and Enable is set to 1, which keeps today's default of a new row being on. In CellValueChanged the checkbox text maps back to 1 or 0 as a byte. The subnet and device columns keep their existing 0–255 range checks.

One edge case is an Enable value that is neither 0 nor 1, which could come from imported data. It would display as unchecked, and toggling the checkbox rewrites it to 0 or 1. Anything else that still mentions RS232.FilterInfo, such as save and read code for the filter list, also has to move to SensorInfo, and I still need to check where that is. A test should cover several points. It should raise the count and confirm new rows get sequential IDs with Enable equal to 1. It should toggle the checkbox and confirm the byte flips. It should edit subnet and device values and confirm they land on the object in column 4.